On an assembly with unsaved changes, the assembly ribbon command asks whether to save first. Answering "Go on without" currently does nothing: the command quietly stops. It should derive the part from the last saved file anyway and leave the assembly unsaved, as the button promises.

The guard in the assembly command folds two cases into one condition: a missing FullFileName, or a dirty assembly where Ui.Choice comes back false. Since "Go on without" is the second option, choosing it makes Choice false, so the code enters the early-return block. That block only shows a message when there is no file name, so the command ends with no message and no part. The later `if (asm.Dirty) asm.Save()` runs only after "Save it", and its comment explains why it avoids asking again.

I will split the guard. A missing file name still shows the "Save the assembly first" message and returns. A dirty assembly asks once, and the command saves only when Choice returns true. After either answer it goes on to count the leaf occurrences and derive, so "Go on without" reads the assembly as it was last saved. The test should make the assembly dirty by adding an occurrence and answer the modal dialogs with a timer: "Go on without", then whatever later prompt appears. It should then assert that the active document is a new PartDocument and that `asm.Dirty` is still true.